The company configuration edit dialog has no test covering its connection check and its save path. Saving with a database administrator account set should join through that account to the server. A failed save must not close the dialog or change the stored company entry.

The existing tests cover other dialogs, such as the indexes confirmation, but nothing exercises ConfigurationEditViewModel's TestCommand and SaveCommand together. I want a test that pins the current contract. TestCommand stays disabled while DbUserName is empty. Testing against an unreachable server ("127.0.0.1,1") reports "Nie udało się połączyć z bazą danych.". Once an administrator name is filled in, saving takes a different route, through the administrator to the server, so it reports some other non-null message. I don't assert that message's exact text, because it probably depends on how the admin connection fails.

The important edge case is failure during save. DialogResult must stay null so the dialog remains open. The original CompanyInfo must keep its empty DbUserName, which proves the view model edits a copy and only writes back on success. I'm using the existing ShellServices and Command helpers. No production code needs to change for this.